The round-trip test for email XML serialization calls email.ToXML() several times and compares against fresh output each time. The test should serialize the original once and compare everything against that single string, so it checks the actual round trip and not repeated re-serialization.

In the round-trip test, I call email.ToXML() once to feed Emails.FromXML, again as the expected value when asserting that back.ToXML() matches, and a third time when reading into a blank Email through blank.FromXML. Each call re-serializes the original object. If ToXML isn't perfectly deterministic, or if deserializing somehow touches the source, the expected value moves with it. The assertion then stops pinning the round trip to one fixed document. It's also just noisy to repeat the same expression three times.

I'll capture the serialized text once in a local xml variable and use it for all three: the Emails.FromXML call, the equality assertion, and the blank.FromXML call. Nothing else in the test changes. The later check that blank itself stays untouched, by comparing its ToXML to a fresh Email with the same SendDate, still serializes its own objects, and that's intended.